Tapping the ad while a free-coins video plays currently grants the video's coins at once. The coins should come only when the video is watched to the end, and only once. Also, if no video can start, the screen is left muted with taps blocked. Sound, music and taps should come back straight away.

Today `onVideoClicked` in the ad script calls `OnFinishInterstitial`, so a click pays out just as a finished video does. I make the click only log and hide the loading indicator, so the payout comes from the finish. I also correct the doc comment on `ClickInterstitial`, which says the reward is granted on the clicked event. A test should click during playback, check that the coin count has not changed, then let the video run and check it rose by exactly 10.

The other problem is in the loop that picks the tapped video. When an entry matches, it calls `ConnectionVideo` and records `idInterstitial` and `rewardCount`. When nothing starts, for example probably when `AppodealScript.ins` is null, the method just ends. No finish or close event ever follows, so sound, music and clicks are never restored. I return right after starting a video, and I call `FailedInterstitial` when the loop falls through. A later match can then no longer overwrite the recorded index, and the failure path runs only when no ad was started. A test should null the ad script, tap a video, and assert that sound and music are back. It should then restore the script and confirm that the next tap still pays 10 coins.